The library's documentation is in two languages. Most XML doc comments and several inline comments across Quaberia.Forms, including the animation engine, theme, palette and user-settings classes, are written in Spanish, while other comments next to them are already in English. Consumers see the Spanish summaries in IntelliSense and in generated docs, which is confusing for anyone who does not read Spanish. Please make all of these comments English. Each translation must say exactly what the original said, with no change to behaviour or to the public API.

The animation engine keeps a 0..1 value for each control and key, drives every animation from one shared Timer, and uses a cubic ease-out. Its public surface is small: `Enabled`, `InvalidateEnabledCache`, `Value`, `Animate`, `Pulse`, `Stop` and `Set`. Each of these except `Enabled` has a Spanish `<summary>`, and so does the class itself. The lazy-cleanup note in the tick loop is in Spanish too. Yet the comment in `Set` about not invalidating is already English, and so is the note about deferring removal from `ByControl` during enumeration. The file mixes languages, and the rest of the library does the same.

This matters because those summaries are what a developer reads when hovering over `AnimationEngine.Animate` or `QuaberiaTheme.Palette`. One language across the public docs makes the library easier to pick up. Since the existing English comments set the convention, English is the target.

I am only translating comments, so I leave identifiers, signatures and logic untouched. The main risk is losing meaning in translation, so each summary has to keep its exact claims. `Animate` starts from the current value and, when animations are off or the duration is not positive, jumps straight to the target. I must keep "not positive" and not weaken it to "zero". `Pulse` is an endless 0..1 loop whose period has a floor of 50 ms, and it does not advance when animations are off. `Stop` freezes the value at the loop's current progress rather than resetting it. `Set` applies the value with no transition. `InvalidateEnabledCache` exists because the user can toggle animations while the app is running. The `<paramref>` tags for `key`, `fallback`, `to` and `periodMs` must stay as tags, not plain words. I also need to keep the existing line wrapping inside the 2-line summaries tidy.

The same treatment applies to the other classes. In `QuaberiaUserSettings` that covers the registry path under HKCU, the `Initialize` contract, the scope parameter and the two swallowed-exception comments. In `QuaberiaPalette` it covers the accent-only-for-highlights rule, the neutral-surface description, the semantic states that are independent of the accent, and `AdjustLightness` with its -1..1 delta. In `QuaberiaTheme` it covers the brand accent, `Palette`, `IsDark`, the density fonts, the font fallback and the high-contrast note in `Refresh`. The escaped `&lt;scope&gt;` and the `<c>` and `<see cref>` elements must survive intact. Other files probably hold Spanish comments as well, and I still need to search for them.

There is no behaviour to test here. What I should check is that the project still builds cleanly, and that the XML docs contain no broken cref targets or malformed tags. A search for leftover Spanish words, or for accented characters, in comment lines would confirm that nothing is missed. I would also read the translated summaries for `Animate`, `Pulse` and `Stop` once more against the code, so that the English promises match what the methods actually do.